The sanitary load validation does not line up with the names the rest of the SewerGEMS validation uses. Its branches on load definition type and its notification message keys use names that do not match the current enums, so the code probably fails to build or takes the wrong branch. The hydrograph check also picks its working units by casting from a different unit enum, so times and flows may be read in the wrong units. Sanitary loads should be validated like the sibling inflow checks: the right branch, seconds and cubic feet per second, and the SewerGEMS message keys.

Right now the validator loops over the sanitary load rows of a node and reads the hydrograph type for every row. It then branches on the load definition type. For a hydrograph load it pulls the time and flow curve, sets working units, and hands the arrays to InflowValidation.ValidateHydrograph. For a unit load it reads the loading unit count. Separate helpers raise errors for a negative unit count, an unset unit load, an unset pattern, and a negative pattern base flow.

The trouble is in the names. The branches compare against LoadDefinitionEnum.SanitaryTypeHydrograph and LoadDefinitionEnum.UnitLoadType. The notifications use keys like NodeWithNegativeSanitaryUnitCount and SanitaryPatternNotSetInNode. As far as I can tell, the enum now calls these SanitaryHydrographType and SanitaryUnitLoadType. The message keys for SewerGEMS carry an SWG prefix, which is how the neighbouring inflow validator refers to SWGPatternBaseInflowNegative and SWGPatternInflowPatternNotSet. The working units are worse. The code writes (UnitConversionManager.UnitIndex)Unit.Seconds and (UnitConversionManager.UnitIndex)Unit.ConduitFlow. That casts a value of one enum into another, so the index it lands on depends on integer positions that need not match. It is not a named unit at all.

The fix is to use the names that actually exist. I switch the branches to SanitaryHydrographType and SanitaryUnitLoadType. I set the time field to UnitConversionManager.UnitIndex.Seconds and the flow field to UnitIndex.CubicFeetPerSecond, named directly. The notification keys become SWGSanitaryUnitLoadCountNegative, SWGSanitaryUnitLoadNotSet, SWGSanitaryPatternNotSet and SWGSanitaryPatternBaseFlowNegative. I could keep the casts and just check the integer values. That would stay fragile, and it would still read as a conversion rather than a choice. The base-flow notification already reports Unit.CFS, so cubic feet per second keeps the hydrograph flows consistent with what the messages claim. The sibling inflow validator is getting the same treatment: its base inflow is set to a named CFS index, where it now uses USInflow.

These notifications pass (int)CalculationType.SteadyState. Nothing declares that type in this namespace yet, so I'm adding a small CalculationType enum with SteadyState = 0. That value matches the literal 0 the other validators pass, so the calculation type on the notifications does not change. I leave the thresholds alone. The unit count still errors on anything below 0, and the base flow still errors only below -0.0001, so zero and tiny negative rounding noise pass. Both checks still throw only when inCalculation is true. The hydrograph path still passes false to ValidateHydrograph, so it only reports. Still to check: whether anything else in the project references the old message key names, and that the SWG keys have resource strings with a placeholder for the formatted value.

Edge cases. The hydrograph type is read even for non-hydrograph rows, which is harmless but worth keeping in mind if that field can be unset. A load type that is neither hydrograph nor unit load falls through to whatever branches follow, and I'm not changing those. The unit count comparison is strict, so exactly zero units is accepted.

Tests should cover several things. A hydrograph load whose times and flows are stored in other units should reach ValidateHydrograph in seconds and cubic feet per second. A unit load row should take the unit-load branch, not fall through. A unit count of -1 should give one error keyed SWGSanitaryUnitLoadCountNegative, and 0 should give none. A base flow of -0.001 should be flagged with SWGSanitaryPatternBaseFlowNegative, while -0.00005 and 0 should not. The unset unit-load and unset-pattern helpers should emit their SWG keys. With inCalculation true, each error path should also throw.